The mould-over-GPIO link drops compare answers that arrive straight away. If the handler answers a CompareRole request at once, or the mould role is not in the project at all, the answer is lost and the cycle hangs. Today the tests and the example work around this with a pause before replying, and the README warns about it. An immediate answer should be handled like any other, so a missing mould role should produce the mould error and the link should go on.

In every place where the helper asks for a compare, it clears MoldRoleResult or PartRoleResult, calls DoAction with a Compare event for the role, and only then sets MoldStep to 3 or 6 before CheckMoldState. DoAction raises the request, and a handler may reply inside that call through CommunicationManager.Send. That reply is then checked against the old step and ignored. This is why the test helper and the example sleep for 50 ms before answering. A mould role that is missing from the project is probably answered at once with no delay, so that case has no workaround and is simply lost.

The fix is to set MoldStep before DoAction in all six places: the step 3 and step 6 requests in each model's branch. I want the result cleared first, then the step set, then the request raised, so an answer given inside DoAction finds both a clean result and the right step. CheckMoldState still runs afterward, and it should then see the result that was already stored. Keeping the sleep would only hide the ordering bug, so I drop it from the test helper and from the example.

The new test uses Model3 with MoldRoleNumber 9, a role the project does not have. It sets IRLedGPIOBit to -1 so bit 7 is the alarm output. It drives the pins to mould open with ejectors backward, then expects the single message "Check the mold", outputs 0b0111_0000 (alarm on, press locked, reject off), and no roles actually compared. The existing tests, now answering with no delay, cover the instant-answer path for known roles.